Editing a relationship's partners fails with an invalid cast whenever the edited partner values arrive boxed as a non-int integral type (for example long or short) rather than int. Edits should succeed and update the relationship regardless of which integer width the grid or data source supplies.

In the edit branch, where both OldValues and NewValues are present, the handler pulls the two partner IDs out of the NewValues object array and casts them with (int) before wrapping them in PersonID. An unbox in C# has to match the exact boxed type, so a boxed long, short or byte throws InvalidCastException even though the value fits in an int. The ?? 0 fallback only covers null, and its boxed int literal unboxes fine. The project probably already has an IntegralUnboxing.ToInt32 helper for this, so I'll route both partner values through it rather than hand-writing type checks here.

I'm considering Convert.ToInt32 too, but it also parses strings and rounds doubles, which would hide bad input rather than reject it. Whether the helper throws on an out-of-range long still needs a look. A test should edit a relationship with partners boxed as long and short, plus a null partner, and confirm UpdateRelationship receives the right PersonIDs.